In the NI graph plugin, checking or unchecking a node in the node list does nothing to the chart. The node's plot only appears or disappears after something else forces a redraw, such as picking a new time range. The handler should add the plots for a newly checked node and remove them for an unchecked one straight away. Separately, the graph and scatterplot plugins use different names for the same time-range choices and the same "plot this node" mote flag. Both should use one shared set of names, so they agree on what is plotted and over what span.

Today `NodeListUpdate` in the NI graph plugin has an empty body. When the node list reports a check-state change, the chart is never told about it. The mote flags may change, but the chart keeps whatever plots it already has. Those plots only catch up when a time-range menu handler calls `chartUpdateAllStart` on `theDbCache.Instance`. From the user's side, ticking a node looks like it has no effect.

The fix for that part is to have `NodeListUpdate` start a node update through `theDbCache.Instance.chartUpdateNodeStart()`. The code also offers `chartUpdateAllStart`, and I could reuse it, but that path is meant for a span change: it requeries over the whole selected range. A check-state change only needs plots added or dropped. The plotting loop already handles that case. It builds a plot only for a flagged node that has none, and it removes plots for nodes without the flag. So the node-level start fits better and avoids refetching data for nodes that did not change. `chartUpdateNodeDone` already exists next to it to receive the completion.

The second part is naming. This plugin switches on and assigns `ChartTimeRange.LAST_HOUR` through `ALL_DATA`, and it marks plotted motes with `MoteFlags.CHART`. The scatterplot plugin uses `LastHour`…`AllData` and `MoteFlags.CheckedForMap` for the same ideas. Both read and write the same `theDbCache.Instance._startViewSelect` and the same `theMoteTable` entries, so they should share one definition. I'm settling on `HOUR`, `DAY`, `WEEK`, `MONTH`, `QUARTER`, `ALL` and `MF_PLOT`. In this file that touches several places: the switch that restores the checked menu item, the six menu handlers that store the span before calling `chartUpdateAllStart`, the place that sets the flag and adds to `_checkedNodes`, and the two loops that count flagged motes and fill `m_config.PlottedNodes`. I'll keep the ordering where the span is stored before the update starts, because the query reads it.

With `m_flags` typed as the flag enum rather than a bare integer, the plotting code elsewhere masks with a literal 4. Those spots need an explicit int cast to keep compiling, in both the NI and scatterplot data paths. The comments there say bit 4 means "plot this node", so `MF_PLOT` should probably carry that value. I need to confirm this in the shared definition, because if the two disagree, checked nodes would silently never plot. Replacing the literal with the named flag would be cleaner, but I'll keep that out of this change to limit churn.

On edge cases: unchecking the last node should leave an empty chart, not a stale plot. Rechecking a node whose plot was removed should rebuild it, since the loop builds only when no plot exists. The count loop and fill loop must keep using the same test, or `PlottedNodes` will overrun or leave gaps. Any other switch on the old time-range names, or on the old flag names, in files I haven't touched yet needs a search so nothing still refers to them.

A test should pin down four things. Checking a node in the list adds its plot without a range change, and unchecking removes it. Each time-range menu item sets `_startViewSelect` to the matching value and is re-checked when the menu is rebuilt from that value. Saving the config records exactly the motes carrying the plot flag. And a mote flagged through the graph plugin is treated as plotted by the scatterplot plugin too.